The ship-number enum's SHIP_1 and SHIP_2 members are being given clearer names that describe a player's first and second ship. The docking code that finds a player's other ship must follow the rename so the project still builds and docking works as before.

In Dock, when the docking ship is not the DRONE_SHIP, I compute altID as the index of the player's other ship. If the current ship is the first one, altID is the second, and otherwise it is the first. That value indexes player.ChosenShipsIndex to get altShip, whose TargetObj.IsTargetDestroyed is then checked. The enum members are moving to FIRST_SHIP and SECOND_SHIP, so the old names here will stop compiling.

I only swap the names in this expression and keep the same ternary and int casts. Rewriting it as arithmetic on the enum values would depend on their numeric values, and the rename should not change behaviour. The DRONE_SHIP guard stays. Other references to the old names in the project still need a look, and this file is probably not the only one. A test should confirm that docking either ship resolves the other ship of the same player.